When the path-to-expand on the tree-view expand-by-path behavior is set before the behavior is attached (a XAML binding or initial value is the usual case), it throws a null reference. Instead, an early value should be kept and the item expanded once the behavior attaches, so declarative setup works.

Right now the property-changed callback, OnPathToExpandChanged, casts the sender to ExpandItemByPathBehavior and calls AssociatedObject.ExpandItemByPath with the new value. Before Attach, AssociatedObject is null, so any value that arrives early crashes. The existing comment even admits this. In XAML the property is often set or bound before the behavior is attached to the tree, so this is a real problem. A first idea is to catch the exception or defer through the dispatcher. It's simpler to null-conditionally skip the call when nothing is attached yet, and then override OnAttached so that after base.OnAttached the current ExpandedItemPath is applied if it isn't null.

I'll also update the comment to say the early path is handled in OnAttached. I need to check that ExpandedItemPath is the CLR wrapper for the same dependency property the callback watches. Tests should show two things: setting the path before attaching no longer throws and expands the item on attach, and setting it after attaching still expands right away.